The UI tests create a FrameWindow, take it online against a simulated drive and use it, but nothing disposes the window when a test ends. Each test should release its frame, and whatever that frame holds, on every exit, including failed assertions, so later tests start clean.

In the tests for drive functions such as factory reset, clear fault and save to EEPROM, each test gets its window from Online() and keeps it in a plain local. Tests elsewhere build one directly with Interactive = false and Bus = "modbusserial". Nothing calls Dispose on these frames. Some tests call frame.Release() or wrap the body in try blocks, but a failing Assert.True skips any cleanup that is not in a finally. The window and whatever the frame holds (the Dtm, its kernel, the simulated drive) probably stay alive for the rest of the run and can leak into later tests.

I will declare each frame with a C# using declaration, which disposes it when the method exits, whether it returns or throws. I prefer this to adding finally blocks by hand because it keeps each test flat and cannot be forgotten on one exit path. This relies on FrameWindow implementing IDisposable, so I need to check that, and check that disposing after an explicit Release() is harmless. Where a test starts a background thread that uses frame.Drive, as the EEPROM test does, disposal at method end must not race that thread. I need to check whether the test waits for the thread before it returns. The same edit applies to every test file that creates a FrameWindow, including the Online(out IKernel) variant. Separately, the autotune test file's using System.Threading looks unused and can go.